The trial scene that the example harness builds cannot take a player through summoning a team with equipment. The hero picker under the summon screen exists only as a name that is hidden at load, with no working component behind it. The equipment screens (summon equipment and the military screen) have grids but no item template to fill them with. A scenario should be able to pick heroes, pick a piece of equipment, confirm the summon, and then see the chosen heroes shown and the equipment saved. Without that, the summon flow has no end-to-end coverage.

Today TrialMain passes "summonHero" to Host.HideAtLoad with the other screens, so the scene only has a bare named object there. No Trial.SummonHero component is created, nothing supplies it a hero row template, and Trial.SummonEquip and Trial.MilitaryUI get their five EquipGrid children but no equipItem. The pickers probably instantiate rows from these templates, which the new scenario relies on: it clicks children of summonHero/content by index and an "equipItem(Clone)" under summonEquip/contents[0]. Those rows cannot exist until the templates are there.

I will add a SummonHero under summonUI, hide it with the existing Hidden helper the same way the sibling panels are, and take "summonHero" out of the HideAtLoad list since it is now a real component. For the templates I want prefab-like assets that are not live in the scene, so I put them under a new "Prefabs" GameObject that is set inactive; clones taken from them can still be activated by the pickers. One EquipItem serves both SummonEquip and MilitaryUI, because they show the same kind of row, and I assign it together with the grids using a tuple so each screen's wiring stays on one line.

Each item has a "choose" Image that marks selection. It should start disabled, otherwise every cloned row would look chosen from the first frame. A small helper, Off, adds the Image as a child named "choose", disables it and returns it, so the hero and equipment templates are set up the same way. Whether the components have other required fields still needs a look when running the scenario; anything left null would show up there first.

The test should pin the whole path: start, confirm, open summon, select a hero slot, pick two heroes by child index, confirm, open equipment, choose the first item, confirm, summon and confirm. It then checks that the two hero shows display Priest at 80/80 and Knight at 120/120, that the summon button is disabled, that trialTickets is 2, and that the saved equipment has weaponId 1101.